Tidy the message-handling code and nearby helpers. A few identifiers are misspelled ("Lenght", "Oned"), and one check counts the question list through a LINQ call where a plain property would do. Clean these up without changing behaviour, so the code reads correctly.

In the RabbitMQ question handler, the guard before matching `info.apmac` against `winQualaRix.deviceId` calls `info.question_ids.Count()`. That is the LINQ extension. The collection probably already exposes a `Count` property, likely because it is a List, so I'll read the property instead. That avoids going through the enumerable extension and silences the analyzer hint. There is one edge case. If `question_ids` were null, the extension would throw ArgumentNullException and the property access would throw NullReferenceException. The early return just above, which logs "没有AP标识或题目", probably already covers a missing list, but that is worth a quick check. The rest of the condition I leave exactly as it is, so this stays a pure tidy-up.

With it go the spelling renames in other files. `TwoDimensionToOnedDimension` becomes `TwoDimensionToOneDimension`, and its call site changes too. Any other callers across the project still need a look, or the build breaks. In the message-splitting loop, `contentCurrentByteLenght` becomes `contentCurrentByteLength`. That is a local rename, so the 16-byte and 15–17 line-break thresholds stay untouched. The build plus the existing line-splitting and MAC-conversion behaviour are what to confirm. No new test is needed beyond that.